On the player information page, some players never load properly: the form stays partly blank or half-filled, and no error appears. This happens, for example, with a player who has no nation. A related problem is that editing a name only to change its capitalisation, such as fixing "smith" to "Smith", is silently dropped on save. The page should load players who lack a nation and fill in the rest of their details. Any unexpected failure while loading should be reported to the user, not swallowed. Save should keep the page's other field values and apply case-only name changes.

The load routine fills the page from currentO inside a try block with an empty catch. It sets cmbNations.SelectedValue from currentO.Nation.ID with no null check, although CityOfBirth next to it is checked. A player with no nation therefore throws a null reference part-way through. Every control after that line is never filled, including the city of birth and the TimeKeeping binding, and the empty catch hides the failure. I'll guard the nation assignment on Nation not being null, the same way CityOfBirth is guarded.

The empty catch is the deeper issue, because it turns any load failure into a silently half-filled form. I'll catch the exception and show its message in a MessageBox. The page in the other project has the same empty catch and is getting the same treatment, so both behave alike. Logging alone would still leave the user looking at a broken form with no hint why. A message box is blunt, but it makes the failure visible.

In save(), the names are compared with InvariantCultureIgnoreCase before they are assigned. That means a correction that only changes case counts as "equal" and never reaches the object. Switching to Ordinal compares exact text, so any real edit is written back and unchanged text still skips the assignment. Save also needs to persist the page's general fields before doing its own work. I'll call Common.SaveFields(0, this) at the top of save(). I still need to check what the 0 argument means there, and whether SaveFields can throw or overlap with the fields save() handles itself.

Tests should pin down a few cases. First, a player with a null Nation loads without a message, and the city and TimeKeeping are still populated. Second, a case-only edit to first, last or common name is saved. Third, unchanged names are not reassigned. It's also worth checking that a forced exception during load now shows a message instead of leaving a quiet partial form.